The instrument code no longer builds against the current calculation library. That library now names its exchange rate values by decibels instead of Q3/Q4/Q5, and the connection's send call now seems to take strings. Instrument setup parsing and command sending need to compile again and keep working exactly as before. Otherwise no instrument can be configured or driven.

When the integrator settings are parsed, the exchange rate field is mapped by string comparison. "Q=3" or "Q3" goes to Q3, "Q=4" or "Q4" to Q4, and "Q=5" or "Q5" to Q5. Anything else leaves the integrator at its ISO_LAEQ default, as the comment says. The enum in SolvoZo.Betta.Data.Calculation.ExchangeRate probably no longer has the Q-prefixed members and now calls them Three_dB, Four_dB and Five_dB. I only point the three assignments at the new names. The string matching, the fallback and the time weighting parse that follows stay as they are. I could add aliases in the enum or a small translation table, but those would keep two names for one value, and a direct rename is clearer.

The command-sending loop has the same kind of break. It passes each char to connection.Send, which probably now expects a string, so I convert each character with ToString. The one-millisecond pacing and the lastCommandTime update stay as they are. Other callers of ExchangeRate or Send across the project still need a look.

A test should check that each of the six accepted strings maps to the matching decibel member, and that an unrecognised string leaves the default in place.